The conversion extensions between the agent (Brarovo) result types and the API device result types refer to the API types through the short relative prefix `Data.Device.Results…`. How that prefix resolves depends on which `Data` namespaces are visible from the enclosing namespace, so adding or moving a namespace named `Data` nearby can make these references ambiguous or bind them to the wrong types. The same short form is used across the V10, V10Preview1 and V10Preview2 code. These references should always bind to the `IxteMex.Api.Data` device types, whatever namespaces exist around them, and runtime behaviour must not change.

The extension class sits in `IxteMex.Api.V10Preview1.Extensions`. Methods such as `ConvertToApi(this AgentPostResult)` and the `ConvertToBrarovo` overloads for `DirectIoResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult`, `QueryInfoResult`, `SendPluItemResult`, `SendPluResult` and the private `List<SendPluItemResult>` overload name their API-side types as `Data.Device.Results.X`. The C# compiler resolves that leading `Data` by walking outward through the enclosing namespaces: `…V10Preview1.Extensions.Data`, then `…V10Preview1.Data`, then `IxteMex.Api.Data`. It also considers `Data` namespaces that the file's using directives bring in. Today the lookup lands on `IxteMex.Api.Data`, but only because nothing closer is called `Data`. The unqualified return types, like `DirectIoResult` and `SendPluResult`, are the Brarovo-side types. The overloads depend on the two sides staying distinct.

That reliance is the weak point. If a `Data` namespace appears at an inner level, or another `Data` root becomes visible (the Brarovo side already has `Brarovo.Data`), the short prefix can change meaning or become ambiguous. The first sign would be a confusing compile error deep inside a conversion method, or an overload that quietly binds to a different type. The other files show the same pattern: the V10Preview2 extensions, the V10 `OperationServiceInternal` explicit interface implementations, and the V10Preview2 using block with `using Data.Device.Results;` and similar lines. So the fix should be the same everywhere.

I will spell out the full `IxteMex.Api.Data.Device.Results` prefix at each site where the `Data.` form is used here. I considered two alternatives. A `global::` prefix is more robust still, but the codebase uses no such prefix anywhere. An alias at the top of the file, such as a short name for the results namespace, would be shorter, but it adds a second name for the same namespace that readers have to map back. It also differs from how the other files are being changed. Full qualification reads plainly and matches those files. It does assume nothing inside `IxteMex.Api` is itself named `IxteMex`, which I should check across the project.

Nothing about behaviour should change. The method bodies stay as they are: the null checks throwing `ArgumentNullException` and the mapping of each item in order. Only the parameter and return type names become explicit, so the bound types must be exactly the ones the compiler picked before. The unqualified Brarovo return types stay as they are. In the other files, only the `Data.Device…` and `Data.Common…` usings are rewritten. `Data.Security`, `Data.Orders` and the rest keep the short form. Other files in the project that still use `Data.Device…` probably need the same treatment and still need a look.

Verification is mostly the build. Every extension must still compile and resolve to the same overloads. Existing conversion tests should pass unchanged. A useful extra test would check through reflection that the `this` parameter of each `ConvertToBrarovo` overload and the return type of `ConvertToApi` are the `IxteMex.Api.Data.Device.Results` types. That pins down the binding if namespaces shift again later.